The torrent list only knows a coarse set of states and cannot show the daemon's real ones, such as waiting to verify, verifying local data, queued to download or queued to seed. Users need to see each torrent's actual state, including the instant feedback after Start or Stop.

On Start, the page optimistically sets each chosen row's Status to TorrentStatus.Queued before the server call. On Stop, it sets TorrentStatus.Stopped ahead of the server's reply. Because the enum has a single Queued value, the row cannot say what it is queued for. The row model now keeps Status as the daemon's int code, and TorrentStatus now names each daemon state, so both optimistic assignments need to change. A row being started is waiting to download, so QueuedToDownload is the correct code, and Stopped stays Stopped. Both are cast to int to match the property. I also update the comment so it no longer mentions a bare "Queued".

Storing the raw code, instead of mapping it to a smaller enum, means the converters can switch on exactly what the daemon reports. TorrentSymbolConverter shows pause for QueuedToDownload and Downloading, so a started row shows pause right away. TorrentStatusToName gives the label. A test should start a stopped torrent and check that its row reads QueuedToDownload with the pause glyph before the daemon answers. It should then stop the torrent and check that the row reads Stopped with the play glyph.